The calibration search never takes its fine step. When a reading is already above 90% of the target limit, it still gets the coarse increment meant for readings between 70% and 90%. Near the target this makes the search overshoot or oscillate instead of closing in. Readings above 90% should get the smaller step, and readings between 70% and 90% the larger one. This applies to both the reference row and the measured row.

In the calibration helper, both stepping blocks test `Y[.., i] > 0.7 * limit` before `> 0.9 * limit`. Anything over 0.9 is also over 0.7, so the 0.9 branch can never run. Every reading above 70% gets `X += dibits / 3`, and the `dibits / 6` refinement is dead code. This is true for row 1 against `TargetLimitRef` and for row 2 against `TargetLimit`. I'll swap the order so the stricter 0.9 test comes first with the `/6` step, and the 0.7 test follows with the `/3` step. I'm keeping each row's existing expressions, including the `(int)` cast on row 2's `/6`. I'm not changing the coefficients, and I'm leaving the final else branch alone.

The comparisons are strict. A reading exactly at 0.9 × limit still falls to the `/3` step, and exactly at 0.7 × limit falls to the else branch. While I'm in the file, I'll drop the `SurveyBridge` using and the static `m_CT7Params` declaration here. Other code still references `m_CT7Params`, so I need to confirm it is declared where those uses resolve. A test should feed a reading just above 0.9 × limit and expect an increment of `dibits / 6`. It should also check that one between 0.7 and 0.9 gets `dibits / 3`, for both rows.